A Space object today exposes only its regular surfaces, through the Surfaces property. Callers who work with free-form spaces cannot reach the free-form surfaces from the object. Expose them next to Surfaces so they show up in the property grid and can be enumerated from code.

The Space wrapper lazily creates a SpaceSurfaceCollection in the Surfaces getter and caches it in m_surfaces. The type has no matching way to reach free-form surfaces, even though the enums now include SpaceGeometryType.FreeForm. I'll add a SurfacesFreeForm property that follows the same lazy pattern. It builds a SpaceSurfaceFreeFormCollection bound to this on first access and caches it in a new m_surfacesFreeForm field. It carries the "Miscellaneous" category attribute so the property grid groups it with the other properties. I'm reusing the existing lazy-init idiom rather than building a new collection on every get, because the collection probably holds a back-reference and callers expect the same instance each time.

Other things have to exist too: the m_surfacesFreeForm field and the collection class, probably backed by the new ISpaceSurfaceComponentOperation interface. I'm also dropping the unused Autodesk.Aec.ApplicationServices using here and in related files. A test should check that two reads of SurfacesFreeForm return the same instance and that it is separate from Surfaces.